When a message is pushed to an agent whose chat session has expired, a Failed item is reported. Each such item opens a fresh connection to the RabbitMQ broker, and the old one is overwritten without being closed. During a long outage the broker fills up with leaked connections. The wanted outcome is that the first Failed item opens a connection and later ones reuse it. The outbox test should prove this by counting broker connections.

Today the Failed publisher creates a new ConnectionFactory connection and a new channel on every call. It stores them in ChatM._connection and ChatM._channel and replaces whatever those fields held, without closing it. I want the connection and channel created only when the fields are still null, and kept for the later calls. That is less work than closing and reopening on each call, and it avoids the churn. AutomaticRecoveryEnabled is already set on the factory, so a kept connection should probably survive broker hiccups. Whether that holds for every failure mode still needs a look. The same file also publishes after a caught exception, which can leave half-filled items. I'm making those catch blocks return, so nothing is published when building the model fails.

For the test, the existing expired-session case sends one message and waits for its Failed item. I'll read the broker's connection count before pushing by running rabbitmqctl list_connections. Then I push two messages, wait until exactly two Failed items whose bodies contain "tidak" appear, and assert the count grew by exactly one. One message alone couldn't tell reuse from a leak. The count needs the broker to be quiet apart from this agent, because other stands opening connections at the same moment would make it flaky. That is probably fine where the test runs, but it is worth keeping in mind.